Generation in GenerateConditionDefault can fail in two cases. When two satisfied targets match the same prototype, building the active reduction rates throws. When every candidate weight is zero, the weighted pick returns -1. Both cases should instead produce a valid, usable result.

Right now, for every prototype that TargetMatch accepts, the loop calls _activeReductionRate.Add. The comment already admits this throws when two satisfied targets match the same prototype. Assigning through the indexer handles that case: the rate for that prototype just gets set again. Each write uses enumerator.Current.Value for that same prototype, so the stored value should come out the same either way. Checking ContainsKey first would also work, but it only adds noise.

In the weighted pick, a weight sum of 0 gives Random.Range(0, 0), which is 0. No weight exceeds that, so the method ends up returning -1, and callers probably index with it. I'll return early with Random.Range(0, weights.Count) so the pick is uniform across candidates. This assumes weights is non-empty. An empty list would still break, so callers need a look.

Tests should check three things: two matching targets no longer throw, an all-zero weight list returns an index in range, and non-zero sums behave as before.